The asset loader can only give back icons as textures and sounds as audio clips. The room's ball visuals (name bars, halos, base images) need prefab templates loaded by name in the same asynchronous way, so the loader must also return prefabs as GameObjects.

Today ResLoadMgr's coroutine waits a frame, then calls Resources.Load with typeof(AudioClip) when the type is BundleResType_Audio and typeof(Texture2D) for everything else. The callback receives the result in a BundleRes. A prefab requested through this path would be loaded as a Texture2D, and that comes back null. The new ball components (name bar, halo, default skin) instantiate GameObject templates held on the room player, so something has to load those templates. The BundleResType enum is gaining a BundleResType_Prefab value.

I'll extend the type selection with a third branch that maps the prefab type to typeof(GameObject). Texture2D stays the fallback so icons keep working unchanged. A nested conditional is enough for three cases. A switch or lookup table would be tidier if more types arrive later. I'll also update the class summary.

A test should check that loading each type returns an object of the matching Unity type. It should also check that an unknown name gives a null m_resObj without throwing. The code that fills the player's template fields still needs a look to confirm it requests the prefab type.